Nothing checks that a supplier's approved purchase deposit can be spent down through purchase payments. A payment taken from a receiving should show the supplier's remaining deposit as its 定金余额. A payment line should be able to deduct part of that deposit alongside cash paid. Once the payment is approved, the next payment to that supplier should show only what is left. If this chain breaks, suppliers' deposits are miscounted, so it needs a regression test.

The Torrarix test class already drives the purchase flow in other tests, for example taking a payment against a payable receiving. No test ties the purchase deposit document to the payment's deposit balance. That leaves the 定金余额 shown on PurchasePaymentDocForm, and the deduction of a line's Deposit column on approval, unguarded. I want one end-to-end test, not a unit test of the balance query. The bug users would notice lives across several steps: deposit approval, opening a payment from the receiving's 付款 button, saving, approving, and reading the balance again on a fresh payment.

The test creates a supplier and a receiving. It enters and approves a PurchaseDepositDocForm of 150 for that supplier. It then opens the receiving in Edit mode, clicks 付款, and picks up the last open PurchasePaymentDocForm. There it asserts that _BalanceTextEditEx reads 150. On the first grid row it sets Deposit to 100 and PayAmount to 80, expects the save message 保存成功。, and approves. A new payment for the same supplier must then show 50.

The partial deduction matters. Deducting 100 of 150 and checking the remaining 50 catches two errors a full deduction would miss: forgetting to subtract the deduction, and zeroing the whole deposit. Paying 80 in cash beside it checks that the cash amount does not get mixed into the deposit. Reading the balance by choosing the supplier in _PartyLookUpEdit on a new payment probably goes through a different path than the form opened from the receiving, so it covers both ways the balance gets filled in.